The IPv6 analyzer misreads several address types. EUI-64 addresses report the wrong MAC unless the first byte is 00. Unique local addresses such as fd12:3456:789a:1::1 are not recognised as ULA. Teredo details show the wrong flags, the wrong port and an unreadable client IPv4. Users need these fields to be correct.

The EUI-64 branch sets the first MAC byte to a fixed "00" and only changes it to "02" when the first octet pair is "00". Any other interface ID except one starting with 02 therefore gets a wrong first byte, when the universal/local bit should simply be flipped. The ULA check compares the expanded address to one literal, fc00:0000:0000:0000:0000:0000:0000:0007, with prefix "7". Real ULAs never match it. I'll test the first two nibbles for f followed by c or d so the whole fc00::/7 range qualifies, and report "fc00" as the type code. The Teredo text takes substrings of the colon-separated long form at the wrong offsets. Starting at 16 lands inside the fourth group, not on the flags group. The client IPv4 is also decoded without undoing its bit inversion. Offsets 20 and 25 give the flags and port groups, and the client value is inverted before HexToIP.

The tests should pin each of these. A MAC of aa-bb-cc-dd-ee-ff from fe80::a8bb:ccff:fedd:eeff checks the flip on a non-zero byte. The existing 00-11-22-33-44-55 case must keep passing. The Teredo test should assert flags 8000, port 63bf and client 192.0.2.45. A fd-prefixed address should come back as a ULA with code fc00.